The three trade slots refill on a timer after a trade is completed or cancelled, but these timers cannot be halted by name once they start. Anything that needs to stop a pending refill for a slot, such as a reset or a forced refresh, has no effect on them, so a stale timer can still bring in a new trade later. Every place that starts a slot's refill timer, for both cash and science completions and for cancellation, should start it so that a stop by that slot's timer name actually stops it.

Right now each slot's refill is started with StartCoroutine(NewTradeTimer1()), NewTradeTimer2() or NewTradeTimer3(), passing the enumerator directly. There are three kinds of call site per slot. One is the cancel path, which covers the panel and clears tradeActive. Another is cash completion, which adds to Stats.tradeCash. The last is science completion, which adds to Stats.tradeGems. Each of them starts the timer and then calls TradeUIUpdatesOnce. After that, the slot's count is set to the one-billion placeholder until the NewTrade method picks a real amount.

The trouble is in how Unity pairs starting and stopping. StopCoroutine with a string only stops coroutines that were started with that same string. It ignores ones started from an IEnumerator. So with today's calls, nothing can stop a slot's refill by name. I need to check which code calls StopCoroutine("NewTradeTimerN"), or is meant to. Whatever it is, it does nothing silently right now, and the refill still fires later and puts a trade in place.

I could keep Coroutine handles in three fields and stop them through those. That works, but it adds state for every slot, and every start site would have to store its handle. StopAllCoroutines would be too broad, because it would also kill every other coroutine on this component. The string form is already used elsewhere in the project, for example StartCoroutine("BoostPriceIncreaseComment") in the help code. It makes every start stoppable by name and leaves the rest of the logic alone. The timers take no arguments, so the one-parameter limit of the string overload does not matter here. I am changing only how the timers start, not what they do, and the placeholder assignment and UI refresh order stay exactly the same.

There are some edge cases. A misspelled name only shows up at runtime, not at compile time, so the strings must match the method names exactly. Stopping by name stops every running instance of that name. That is probably fine and perhaps even wanted, since a cancel followed by another path could leave two timers running for one slot. The change has to be complete, though. If any start site for a slot is left in the enumerator form, that timer can no longer be stopped by name, so I am converting all nine sites across the three slots.

A test should do this for each slot. Complete a trade, once with cash and once with science, and also cancel one. Then stop that slot's timer by name before it would finish. Confirm that no new trade appears, and that the count stays at the placeholder with the cover still showing. Also check that if nothing stops the timer, a new trade still arrives as it does now.